Several types in the grid and filter UI code have opaque placeholder names, such as T126, T54, T148 and the call filter classes, which makes the code hard to read and navigate. These should get descriptive names that say what each type does. Behavior must stay exactly as it is.

In this file, T126 is the user control that holds a grid and its filter together with buttons. Its refresh handler pulls the business, custom and data filters out of the T150 filter, and the custom filter is typed as T54. Nobody can tell what T126 or T54 mean without opening them. T149's SetFilter builds T126, and its own comment has to explain what the wrapper is. I'll rename T126 to FilterControlWithButtons, after what it is, and T54 to CustomFilterBase, since CallFilter derives from it as a base for custom filters. This is a rename, not a redesign: members, constructor parameters and logic stay untouched.

A rename like this has to reach every reference or the build breaks. That means the CustomFilter property, the CreateRows overloads on the grid interface and base grid, T149's construction site and its comment, CallFilter's base class, and other uses I still need to search for. Aliases like GridRowItem and CallFilter should point at the newly named types. No new test is needed. A clean compile and the existing tests passing show the rename is complete.